When an object page is projected, field, field-modification and event declarations appear on the page without the rows that sit under them being fixed in place. The rows each declaration should show are not reliably taken from what its snapshot writes at the moment it is shown. Each of these declarations should, when it lands on the page, display the rows under it as its snapshot writes them. That way what users see for fields, modifications and events matches the snapshot rather than some earlier or later state.

In addDeclarations, view models are built per node path and kept in `made`. A field or field modification gets its page addition deferred into `containers`, so it is added only after everything nested inside it has been attached; the comment says adding shows it. An event is built on the spot: its parameters come from flattening the node's third item, each passed through createParameter, and then it goes straight to page.AddEvent via linked. None of these tells the view model to take its snapshot before the page shows it, so the rows under it are not the ones its snapshot writes.

The fix is to call Snapshot() right before each page addition. For fields and modifications that has to happen inside the deferred action, not where the view model is created, because children are still being attached to it until the containers run. Snapshotting early would miss them. For events, all parameters are added before the call, so snapshotting just after the parameter loop and before AddEvent is right. Field groups, system fields and the other cases stay as they are here. Whether any of them also needs a snapshot probably needs a look, and I should check that Snapshot is available on these view model types.

I'll update the comment to say that rows under a declaration are its snapshot's writes. A test should project a page with a field that contains nested declarations, plus an event with parameters. It should then assert that the rows shown under each include the nested children and parameters, which proves the snapshot ran after they were all attached.